On the student entity, the navigation to uploaded assignments through the FK_UpAssignments_Students relationship is a single reference. That means a student can reach at most one uploaded assignment. In reality a student submits many assignments over time, so code that lists or adds a student's submissions cannot be written against the model. The student side of this relationship needs to expose all of that student's uploaded assignments as a collection, so that callers can enumerate them and add new ones.

Right now the `UpAssignments` property on the student class returns a single `UpAssignments` object. It gets it through `RelationshipManager.GetRelatedReference<UpAssignments>` on "ASSModel.FK_UpAssignments_Students" with target role "UpAssignments", and it has a setter that assigns `.Value`. Beside it sits an `UpAssignmentsReference` property that hands out the `EntityReference<UpAssignments>` itself. Its setter calls `InitializeRelatedReference` when the value is non-null. All of this treats the UpAssignments end as multiplicity one, which is wrong for a foreign key that points from uploads to students. The student end should be the "one" side and the uploads end the "many".

I'll reshape this navigation the way the generator emits a many-end. `UpAssignments` becomes an `EntityCollection<UpAssignments>` obtained via `GetRelatedCollection`. The separate `UpAssignmentsReference` property goes away, because a collection end has no reference wrapper. The setter keeps the existing null guard but calls `InitializeRelatedCollection`. I keep the same relationship name and role string, and the same attributes on the navigation property, so the metadata binding doesn't change. I considered keeping a reference and adding a second navigation, but that wouldn't match the relationship's cardinality and EF would reject it at runtime.

The model's CSDL end multiplicity for FK_UpAssignments_Students probably also needs to say "*" on the UpAssignments end. Otherwise the relationship manager will complain that the role's multiplicity doesn't match. Any callers that used `student.UpAssignments = x` or `UpAssignmentsReference.Load()` need a look, since they won't compile anymore. A test should load a student with several uploaded assignments and confirm that all of them appear in the collection. It should also check that adding to the collection sets the relationship on save.